Two problems in the ad controller. First, the click URL from an ad response is stored as soon as the response arrives, before the image has loaded. If a newer response comes in while an older image is still loading, tapping the ad can open a link that belongs to a different ad. Second, the spin count only reaches storage when variables are saved, so spins can be lost. Each shown image should open its own link, and every spin should be saved as it happens.

Today the response handler assigns the shared field ClickUrl straight from json["click_url"]. It does this before calling Server.instance.GetTexture, and it passes null as the callback state. TextureLoadDone then sets AdImage.texture and AdReady without knowing which response the texture came from. Overlapping requests can therefore pair one ad's image with another ad's click target. It can also happen when a request ends without an image being loaded, for example when show_advert is false. The fix is to read the click URL into a local, pass it as the state object to GetTexture, and assign ClickUrl inside TextureLoadDone from obj as string. The URL then travels with its own texture. I am assuming GetTexture hands that state object back unchanged, which I should confirm. If click_url is missing, the cast probably gives null, so whatever uses ClickUrl must still cope with a null value. The video branch does not set ClickUrl any more, which still needs a look.

Bet() increments Bets but leaves the storage write to SaveVariables. I will add PlayerPrefs.SetInt(BetsKey, Bets) on every call and update the summary comment to match. Tests should cover two things. With two responses whose textures complete out of order, ClickUrl must match the texture actually shown. After a call to Bet(), PlayerPrefs must hold the new count.